Persisting and loading objects through the mapping runner breaks in several common cases. Saving an object whose single reference is null throws instead of storing NULL. Saving an object reached twice in one save, such as the same phone listed twice, tries to insert it twice, because the insert-or-update check cannot see rows already written in the same transaction. Collection items with their own references get the parent's key in those columns. Loading a collection fails unless the child class has a property named like the parent's key property. All of these should work.

Today a binding's value comes from one of three places. A binding with no JointColumn reads from the input object. Any binding with a JointColumn reads from the joint object whenever one is passed. Otherwise a single reference reads the primary key of the referenced object. When a collection is saved, ExecuteTransactionalUpdate passes the parent as the joint object for every item. So if an item such as a Parcel has its own reference, like Destination, that binding probably takes the joint-object branch too and reads from the Shipment instead of from the Parcel's Address. My fix is to keep the joint-object branch only for the binding that carries the parent's key, the one with no SubQuery. Bindings that have a SubQuery then fall through to the reference branch. I need to make the same change in both places that build parameters. The second place is the output/input loop further down.

In that reference branch the code calls propertyValue.GetType() with no null check, so a Person with no Address throws. I could skip the parameter entirely, but the statement text still names the column. The simpler fix is to look up the key property only when the reference is not null, and to read the value as null when objectToSet is null. propertyInfo stays non-null because it still holds the reference property, so the existing block runs. A null value then follows the existing null/NullableValue handling, which probably turns it into DBNull. Again, this is needed in both places.

The duplicate-insert problem has a different cause. PersistObject resolves insert versus update through ResolveMappingUpdateType, which calls QueryObjectByPrimaryKeyLightweight with only the Database. That query runs outside the open transaction, so it does not see rows written earlier in the same save. A phone listed twice is therefore inserted twice and hits the primary key. I will give QueryObjectByPrimaryKeyHelper a DbTransaction argument and run ExecuteReader on the transaction when one is given. ResolveMappingUpdateType will take the transaction and call the helper directly with recursive false, so the check stays lightweight. The public QueryObjectByPrimaryKey and QueryObjectByPrimaryKeyLightweight keep their signatures and pass null. ResolveMappingUpdateType is protected, so its signature change may affect subclasses, and that still needs a look.

On the read side, when a collection binding is filled, the parent key's type comes from subType.GetProperty(mapping.PrimaryKeyBinding.PropertyName). This only works if the child happens to share the property name. Shipment's key property is ShipmentId and Parcel has no such property, so propertyInfo comes back null. The value being read is the parent's key, so the lookup belongs on resultsObject's type. CastObjectFromReader then gets the right PropertyType.

Other files change with this. The named-query path needs to dispose its reader so connections return to the pool. The UPDATE builder must also cope with a table that holds only its key, like shipment, because a second save of such an object otherwise produces an empty SET. The tests need shipment and parcel tables and mappings.

The tests should pin down several cases. Saving a Person with no Address must leave Address null on reload. Saving the same Phone twice in one list must leave exactly one phone row. A Parcel saved under a Shipment must reload with its own Destination street, which checks both the write-side branch and the read-side key lookup. A key-only Shipment saved again with new children must succeed.